Each test class carries its own private helper for "is this button on screen", and the copies disagree. Some count only a Button with that name that is interactable. One counts any cUIEvents object with the name, and another counts any MonoBehaviour. So the same screen can pass a visibility assertion in one test file and fail it in another, and a hidden or disabled button may still count as shown. I want one shared definition of "shown" that every test uses, so visibility assertions mean the same thing across the save, store, ads and message tests.

Right now the save and store tests loop over every Button in the scene and return true only when the name matches and the button is interactable. The ads tests look for any cUIEvents whose game object has the name. The message tests accept any MonoBehaviour with the name. The ads tests also have a Tap helper that asserts visibility before calling Game.Press. The message tests have a Count helper for counting tags in printed output. These helpers are written separately in each file, which is why their meanings differ. Assertions such as Start_ReplayKit staying hidden, or Results_FreeGift appearing, depend on which copy a file happens to have.

Every test already holds a Play, so the natural home is a single static check on Play. The tests then call Play.Shown, both inside asserts and in loop conditions such as the retries that wait for Results_LoanCharacter or Results_Rate. I have to choose which meaning that one check carries. The named-and-interactable Button check matches the "can be pressed" wording best. Because the looser versions matched any script, I still need to confirm that names like Message_Yes, Results_VideoAd and Results_Gatcha sit on real Buttons, so the stricter check does not flip those assertions.

Other things follow from this. With Tap gone, its calls become plain Game.Press calls, so the visibility assertion before each press disappears unless Press itself checks visibility, which still needs a look. Count goes away from the message tests, and I should confirm nothing there still uses it. The unused UnityEngine.UI and System.Linq imports go too. The existing true and false visibility assertions across all four files are what should pin down the shared behaviour, so the whole suite needs to run with them as they are.